An inserted text field whose content is bound to the data (for example a name binding) is at risk of being saved with its rendered value, such as "Beam 1", instead of its binding. The layout would then lose the link to the data. Saved layouts with user modifications need to keep the binding, and sum fields need to keep their sum expression, so that reopening and re-rendering still works. This should be pinned by a test.

A `Text` of kind `TextKind.Binding` carries two things after rendering. `Content` holds the value the renderer filled in, and `ContentXPathExpression` holds the original `{Binding ...}` expression. If `SerializeToXElement` wrote `Content` as-is, a saved layout would hold "Beam 1" and no binding. Reading it back through `ReadLayoutNode` would then give a plain text, or a binding with the wrong expression. I want a regression test that builds the field the way `InsertInfo` builds it, with the rendered value set. It goes through an `XmlDocument` round trip, because that is how saved layouts are read, and then checks that `Kind` and `ContentXPathExpression` survive.

`Sum` fields share this path, so I also check that a sum text writes its `{Sum XPath=...}` expression into the `Content` attribute. The `Text` name probably clashes with another type in scope, so I alias it to `SolreVex.Report.LayoutElements.Text`. Whether the serializer already handles this correctly, or needs a fix, is something the test run will show.